Code under FlexCel.Report calls RavenSnapshot.AssertHelper without qualification. That name probably no longer resolves cleanly to the FlexCel.Core helper, so the report code risks failing to build or binding to the wrong type. These calls should again be tied unambiguously to FlexCel.Core.RavenSnapshot, with no change in behaviour.

In this file the row lookup passes orow to RavenSnapshot.AssertHelper only when building the ErrInvalidRow message. The column lookup does the same when sCol is not a double, before passing the text to ds.CheckAll. The same bare name appears in the other report classes: the loop-count check, aggregate parsing, named-range lookup and the ref tag parsing. Inside namespace FlexCel.Report the compiler probably resolves RavenSnapshot against a nearer type or an imported namespace before reaching FlexCel.Core. That is likely why the name is now ambiguous or binds to the wrong type.

I will write FlexCel.Core.RavenSnapshot.AssertHelper at every call site. A per-file using alias or renaming the clashing type would also work, but the alias still depends on each file's imports, and renaming touches unrelated code. Full qualification is explicit, needs nothing beyond each call site, and leaves the arguments and control flow untouched. Every remaining bare use in the project still needs a search. A build of the report project should pin this down, along with a check that the invalid-row and invalid-reference errors still carry the converted text.